The Loaded handler in the flashcards display is still named Window1_Loaded, a leftover default name that doesn't match the class it lives in. Its tree-walk variable is a bare `v`. Both make the setup code harder to read and search. Give them descriptive names without changing any behaviour.

The constructor calls InitializeComponent and then subscribes Window1_Loaded to Loaded. That handler walks down the first-child chain of _itemsControl with VisualTreeHelper.GetChild, using a local `v`, until it hits an ElementFlow, and stores that in _elementFlow. The name Window1_Loaded tells a reader nothing about this control. Someone looking for the flashcards setup won't find it by name. The single-letter `v` hides that it is the current child in the walk. I'll rename the handler to FlashcardsDisplay_Loaded, following the Class_Event convention, and rename `v` to `child`.

The subscription is made in code rather than XAML, so the constructor's `Loaded +=` line must change along with the method. I should still search the project for any XAML or other references to Window1_Loaded. The walk's logic stays exactly as it is, including its known assumption that ElementFlow lies on the first-child chain. Since nothing observable changes, the only check is that the project builds and the ElementFlow is still found on load.